Saving and loading write the player save file next to the persistent data folder rather than inside it. The file gets a name with the folder's name glued onto "PlayerInfo.dat". The save should live inside Application.persistentDataPath, where it belongs and where tools and cleanup expect it.

Save, and both the existence check and the open in Load, build the path by concatenating Application.persistentDataPath with "PlayerInfo.dat". Unity returns that path without a trailing separator, so the result is a sibling file in the parent directory, named after the data folder with "PlayerInfo.dat" on the end. Loading still round-trips because all three sites make the same mistake, which is probably why nobody caught it. I'll put a leading "/" on the file name at all three sites and keep the concatenation style. Path.Combine would be cleaner, but Unity accepts forward slashes on every platform, and this is the smallest fix. An existing save left at the old misplaced location won't be found, so Load falls back to the inspector defaults. I'm not adding migration for it.

The tests need to follow the change. The test that writes a forged payload through the old concatenated path should build the path with Path.Combine on the data folder. After Save, a new assertion should check that PlayerInfo.dat exists inside that folder. That pins the location down, not just the round trip.